The version download step fails whenever the destination folder for the specified version doesn't exist yet, for example on a fresh machine. It should create that folder if needed, clear out any old files in it, and then continue the download.

Right now the method calls Directory.GetFiles on ww_DownPath to list every file and delete it, and it does this before entering the try block. If the folder is missing, GetFiles throws DirectoryNotFoundException. Nothing catches that exception, so the whole update aborts before the version file is ever fetched from the server. The same holds for any failure in File.Delete, such as a locked file.

I'll move the cleanup inside the existing outer try and put Directory.CreateDirectory(ww_DownPath) in front of it. CreateDirectory does nothing when the folder already exists, so I don't need a separate Exists check, and it also creates any missing parent folders. Moving the code means errors in cleanup now go through the same handling as the rest of the download. What that handler does still needs a look. Tests should cover three cases: the folder is missing, so it gets created and the download goes ahead; the folder holds stale files, which get deleted; and the folder exists but is empty.